The layout editor grid sets up its mouse handlers, selection queue and Unloaded hook in two separate places: once on first load and again when it is loaded after an unload. The two copies can drift, so the grid might behave differently after being unloaded and reloaded. Both paths should share one definition of that setup.

Right now LayoutEditorGrid_Loaded unhooks itself from Loaded, hooks Unloaded, creates a new InvokeQueue for selectionQueue, and adds the PreviewMouseLeftButtonDown, MouseMove and PreviewMouseLeftButtonUp handlers. Then it looks up the adorner layer. LayoutEditorGrid_ReLoaded is meant to reattach whatever LayoutEditorGrid_UnLoaded removes, so it probably repeats most of that work. I'd rather have the first load call LayoutEditorGrid_ReLoaded and keep only the one-time adorner work in Loaded. That way a later edit can't fix one path and miss the other. I'll also add a doc comment on ReLoaded saying it covers both cases.

Before relying on this, I need to check that ReLoaded's body really does all of it: hooking Unloaded, creating selectionQueue, and adding the three mouse handlers with the same delegate fields. If anything is missing there, the first load loses it. The `Loaded -= LayoutEditorGrid_ReLoaded` at its top should be a harmless no-op when it is called directly on first load. A test should load, unload and reload the grid, then check that each mouse event fires its handler exactly once and that selection still works.